The tower generator and the sign-spawning component use bare numbers for the exterior slots of a chunk type: 1 means "a cartel sign here" and 0 means "nothing here". The same fields already hold named element types elsewhere, such as hammers, and the interior slots hold flameguys. A reader can't tell what 1 or 0 stands for. If the element type numbering ever shifts, signs and hammers will quietly get mixed up. I want every exterior check and assignment written in terms of the element types, with tower generation and sign placement behaving exactly as they do now.

Right now, when a floor qualifies for an exterior in the generator, it sets `leftExterior` or `rightExterior` to the literal 1. It copies the previous chunk's side when that side was 1, and otherwise picks a side at random, recording `m_LastCartelSide`. The flameguy override tests each exterior against 0. If the exterior is empty, that side's interior becomes `FLAMEGUY_BLOCKED`. If not, the interior becomes `FLAMEGUY` and the exterior is reset to 0. The hammer override turns any exterior equal to 1 into `(int)TowerElementType.HAMMER`. So one integer field holds both a bare 1 and a cast enum value. That mix is the real problem: the hammer branch only works because 1 happens not to collide with HAMMER's value.

The fix is to name these values as `TowerElementType.CARTEL` and `TowerElementType.NOTHING`, cast to int in the same style the hammer and flameguy branches already use. I considered retyping the chunk-type fields to the enum itself. That would touch every reader and writer of the struct and is a much larger change, so I'll keep the fields as ints and keep the casts. Before relying on this, I have to confirm in the enum that CARTEL is 1 and NOTHING is 0. If either differs, this stops being a pure rename and changes what gets generated.

The consumer has to move in step. The `Cartel` component checks `m_Chunk.m_Type.leftExterior == 1` and `rightExterior == 1` to decide where to spawn the sign. If the generator writes CARTEL and the reader still compares against a literal, the two can drift apart. So those comparisons switch to CARTEL too. Other readers of the exterior fields, hammer placement being the likely one, probably deserve a look for leftover literals. The comment about `FloorToChunkType` producing only one sign per floor should still hold, because the side-selection logic itself doesn't change.

To test this, the same random seed should produce identical chunk types before and after. The cases to cover are zigzag floors, floors that inherit the previous sign's side, flameguy floors with and without an exterior, and hammer floors where a sign is replaced. A sign should still spawn only on a chunk whose exterior is CARTEL, on the matching pivot.